The connection check for a Sqlite database provider returns no report at all. This happens whether the file opens or not, while PostgreSQL, SqlServer and Oracle each report per-check statuses. A successful Sqlite connection should report success on every check. A failed one should report failure on every check, the same way the other providers do.

Today SqliteConnectionTester opens the connection and returns null on success. When the open throws, it logs a warning and also returns null. The caller therefore gets nothing to turn into a per-check report, and Sqlite can't be told apart from a failure. I plan to return a DatabaseProviderTestConnectionInfo with all five statuses set to Success once Open succeeds. For Sqlite, opening the file means it exists, and the user owns its tables, so probing create, drop and alter separately adds little. In the catch path I'll return a default-constructed info. The existing failure test expects every check to fail when no connection opens. That only holds if the default statuses count as failures, and that still needs a look.

In the tests, the success case should open "Data Source=:memory:" and assert that every value in the report is "Success". For the failure case, I'll add Sqlite to the theory with a data source under a folder that doesn't exist, so Open throws.